The back-store bill form has three problems. When a new bill is saved, the customer abbreviation does not appear on its row in the bill list. When the form opens on a bill passed in by ID, the list row is built as if it were an apply document instead of a back-store bill. When detail lines are filled from a back-store apply, the detail grid repaints for every row it fills. All three should be fixed so the list shows correct bills and the grid fills cleanly.

After saving a new bill, the code calls BillListAddNewRow with the type Torvoza.Fgs.Agent.ScBackstore and the column names BILLID, "Posted", "Customer_ID", "CustomerAbv" and "Remark", setting them from the form controls. "CustomerAbv" is probably not the column the list actually uses. The abbreviation needs to go under "CustomerAbbrev", so I will rename that one string and keep the others. In the path that loads a bill passed in through _BillID, BusinessCommon.BillListAddNewRow is given typeof(Torvoza.Fgs.Agent.Apply). That looks copied from another form. The save path on this same form uses ScBackstore, so I will use ScBackstore here as well. That way the row is built from the back-store bill's schema, and focusing it through SetGirdViewFocusRow and then ShowData works on matching data.

When filling from an apply, the code loads the apply with ScBackstoreApply.SelectByID and the remaining quantities with GetRemainDetail, then loops to fill dgScBackStore. I will call dgScBackStore.BeginUpdate() before the try so that filling does not redraw the grid row by row. This only helps if a matching EndUpdate runs on every path, including exceptions. I still need to check that the finally block, or the code after the try, calls EndUpdate; otherwise I have to add one. I put BeginUpdate after the two data loads on purpose, so a failure while loading cannot leave the grid locked. Tests should check three things: a newly saved bill shows its customer abbreviation in the list, opening the form by a bill ID focuses a correctly typed row, and the grid still updates after filling from an apply, including when the fill fails.